On Android, pressing the back key does nothing today. It should hand off to the channel's own exit flow when the SDK provides one, and otherwise open the game's exit dialog. Progress such as coins, owned planes and upgrades should also be saved when the app goes to the background or quits, so nothing changed since the last save is lost.

UIMgr sets up the UI in Start, computes height and starts the LoadUI coroutine, but has no per-frame input handling and no application lifecycle hooks. So Escape, which is the device's back key, is ignored. Data that changes in memory, for example AppData.Instance.coinCount, airIds or planeDic, survives only if some other path happens to call SaveData before the process dies. UIMgr is a long-lived MonoSingleton, which makes it a natural home for both. In Update, on KeyCode.Escape, I ask SDKTool.Instance.IsExit(): if the channel owns exit I call Exit, otherwise ShowDlg(Enums.DlgId.DlgExit).

For saving, I call SaveData in OnApplicationPause only when pause is true, and again in OnApplicationQuit, because some platforms fire only one of the two. Saving twice is harmless. The console host has to forward Escape and quit through Engine.Quit so tests can drive this. One test should change data, quit, reboot from the same folder and find it restored. Another should press Escape on main and see DlgExit shown.